Removing an item from one of the typed item collections throws when that item has no DataRow. Clearing such a collection throws the same way. Remove and Clear should simply skip items without a backing row, so collections that hold detached or unbacked items can still be emptied.

Right now OnRemove casts the value to IDataItem and passes its DataRow to m_BaseTable.Rows.Remove without any check. OnClear loops over the collection and does the same for each CustomerCustomerDemoItem. If an item's DataRow is null, that call probably throws. Because of that, removing a single unbacked item fails, and one such item in the list makes Clear fail for the whole collection. I want a null check in front of each Rows.Remove call. That way rows for backed items are still removed from the table and unbacked items are passed over. I'd rather not catch the exception, since that would also hide real row-removal errors.

The same OnRemove/OnClear pattern is repeated in many collection classes across the DIALOG namespace, including the framework base. Each one needs the identical guard. Tests should cover Remove and Clear on a collection that mixes backed and null-row items. Clear should empty the list, and only the backed rows should leave BaseTable.